Back and forward navigation through folders gets the history wrong when the same folder is visited more than once. For example, after visiting A, then B, then A again, going back can drop the wrong entry. Back and forward should always step through folders in the order they were visited.

Both handlers read the last entry with Last() and then call List.Remove on that value. Remove deletes the first matching entry, not the last one. When a folder path appears more than once in navigationBackList or navigationForwardList, the wrong position is removed. Take A, B, A: pressing back removes the leading A and leaves B, A. The handler then calls updateButtons(navigationBackList.Last()), which shows A instead of B, and the stack order is now corrupted. The forward list has the same flaw.

The fix is to remove by position with RemoveAt(Count - 1), which pops exactly the entry that Last() returned. Nothing else in these handlers needs to change. Empty lists behave as before: Last() still throws, so I should check that the buttons stay disabled when there is nothing to pop. A test should visit A, B, A, press back twice and expect B and then A, then press forward twice and expect B and then A again.